The tag-creation parameter that picks how a markup tag is built has the cryptic type name `xm` in IWMarkupLanguageTag. Anyone reading a tag constructor, a factory `CreateTag` override, or a call such as `new TIWWAPTag("a", null, ...cal)` cannot tell what the argument means. The type should carry a descriptive name, and every tag class and caller should use it, so the creation API reads clearly.

The TIWWAPTag constructor marked with TIdentifier("CreateTag"), and the `CreateTag` override in its metaclass, both take a third parameter typed `IWMarkupLanguageTag.xm`. It defaults to `default(xm)` and goes straight on to the base constructor. The name says nothing about its role, which is a marker that controls how the tag is created (callers pass values like `cal`). I am renaming the type to `TIWMarkupLanguageTagCreateMarker` in IWMarkupLanguageTag. That matches the `TIWMarkupLanguage...` naming already used for `TIWMarkupLanguageElement`. I am not adding an alias or a wrapper, because a second name would keep the confusion alive.

The rename touches signatures in several places. In this file that is the TIWWAPTag constructor and the `CreateTag` override, which must still match the base virtual exactly. The same work applies to TIWFrameHTMLTag, TIWXMLTag (whose default is written as a cast of 0), and TIWHTMLTable in IWCompMenu. Call sites that pass `xm.cal` or `default(xm)`, such as the WAP controls, the region's XML tag, the menu and the progress bar, also need updating. Other files probably refer to `xm` too, so I will search the whole project. The members and their values stay as they are, and so do the default arguments, so behaviour should not change. A build is the main check: any leftover `xm` reference will fail to compile. A test should confirm that `CreateTag` with no third argument still produces the same tag as before.